Great-circle distances come out at twice their true length. A flight's distance to its destination shows about double the real figure in nautical miles, which throws off anything that relies on it. The distance should match the real great-circle distance between the two points.

In GreatCircleCalculator, the haversine code computes c, the central angle in radians, as 2·Asin(√a). It then multiplies c by 12742.0175… km. That figure is Earth's diameter, not its radius. Arc length is radius times angle, so every result is doubled. The comment's own example gives it away: c = 0.01 should be about 63.71 km, yet it reads 127.42 km. The 0.539956803 km-to-nautical-mile factor is correct and stays as it is.

I could halve the result or drop the leading 2 from c, but either would blur what each step means. The clean fix is to use the mean radius, 6371.0088 km, and correct the comment's example to about 63.71 km and 34.4 nm. The NaN risk when a rounds just above 1 is unchanged and is not part of this task. A flight test should check that the distance to the destination at boarding falls within a narrow band of the true route distance, around 352–355 nm. A doubled result would fall far outside that band.